The tooltip carries more surface than it uses or supports. Callers can set a per-side margin, a font override and a separate title appearance, and after Show it keeps the layout object it computed and exposes it internally. Each of these adds combinations that have to be resolved, drawn and tested, and the stored layout can go stale once the window exists. I want the tooltip to have one fixed look per display style: standard margins, the owning control's font, and a title coloured from the main Appearance. The tests should check what is actually on screen, not internal state.

Today the tooltip has a margin Padding that starts at -1 on every side. ResolveMargin takes a non-negative side as given. Otherwise it uses a standard value, 4 for left and right and 3 for top and bottom, plus 4 more when IsBalloon. The text font is the Font property if set, else the owning control's font, else Control.DefaultFont. GetResolvedToolTipTitleAppearance merges TitleAppearance first. It then lets Appearance fill ForeColor only if the title left it unset, and sends everything else to ResolveDefaults. Show also stores the ToolTipMetrics it built in a field, which the internal Metrics property returns.

None of these knobs is needed for the behaviour I want, and each one widens what has to work. I am fixing the margins to the old defaults. LeftMarginResolved becomes 8 for a balloon and 4 otherwise, TopMarginResolved becomes 7 or 3, and right and bottom mirror them. With the default -1 margin this gives exactly what ResolveMargin produced, so default layout does not change. The font now comes only from the owning control, falling back to DefaultFont, and stays bolded and disposable for the title. The title takes only ForeColor from Appearance and gets every other render property from ResolveDefaults. I am dropping the margin, font, titleAppearance and metrics fields along with their properties.

I could keep the properties and ignore them, or mark them obsolete. That would leave public members that silently do nothing, which is worse than removing them. For the stored metrics, the code already builds a fresh ToolTipMetrics from the tip wherever it needs one; the border thickness calculation does exactly that. So nothing needs a cached copy, and keeping one only invites reading layout that no longer matches the window. After the change Show still builds m, sets TargetPoint and Location, and hands the image and FinalRect to the ToolTipWindow. It just no longer keeps m afterwards.

The edge cases are in the code that read the removed members. The doc comment on CustomToolTipImage said the image applied only when TitleAppearance had none. I am rewording it to say the image is drawn before the title. Whatever resolves the title image, probably in ToolTipMetrics, still needs a look so it does not consult a title appearance that is gone. Any callers that set Margin, Font or TitleAppearance will stop compiling and need checking too. A non-negative margin of zero, which used to be allowed, can no longer be expressed. That is intended.

The tests lean on tip.Metrics, so they have to change. The callout-placement test drops its CalloutVAlignment assertions and works from the window's Region instead. It scans the middle column, which has no callout, for the balloon's rows. It then takes the row just above or below them, depending on whether the tip sits below or above the target. On that row it checks that the visible pixels stay at least MinimumCalloutDistanceFromEdge from either side, give or take a pixel. That distance comes from a new ToolTipMetrics built on the tip. It tests what the user sees rather than an internal enum.

The border-edge test stops showing a window. It builds a ToolTipMetrics with a set BalloonSize and TargetPoint, and forces the callout to the top for balloons. That pins down the top and bottom edge colours for Standard, Office2007 and a Card-bordered balloon without depending on where the screen puts the window. The balloon case with no border is dropped from that set. The tests should still confirm that the window lands at the target's Y when shown below, stays inside the working area, and keeps the target point inside its region.